In LoadTordelioData, the local variable that holds the NFT metadata base URL is named `burl`, which is cryptic and hard to read. It should get a descriptive name so the URL-building code is easier to follow and maintain. Behaviour must not change.

LoadTordelioData reads NFT_METADATA_URL through EnvironmentManager.GetEnvironmentValue into a local called `burl`. If that value is null or empty, it reports "Backend URL is empty" through OnDownloadError. Otherwise it formats nftURL from that base, the blockchain_id and the slug, and passes the result to OnSetNftJsonUrl. The name `burl` says nothing about what it holds, so I want to call it `baseUrl`, which matches how it is used as the first segment of the formatted URL. A longer name such as nftMetadataBaseUrl would also work, but `baseUrl` is clear enough inside this method.

This is a pure rename of a method-local variable, so there are no callers or serialized fields to update. I only need to change the declaration, the empty check and the string.Format argument. The unclear `pdk` loop variable over AssetGender names elsewhere gets the same kind of rename, to genderName. I don't need new tests. Existing coverage, if there is any, should still see the same URL and the same empty-URL error path.